When a car settlement (smqh) record is saved, the p_smqh row gets a different code from the finance entries booked alongside it. The finance entry is keyed by the settlement code, so the two records cannot be matched up afterwards. The saved p_smqh row should carry the same code as its finance entries.

The insert into p_smqh writes this.id into smqh_code, unescaped. The comment right after it says the paid-now part is booked as smqhxf and that both entries are keyed by code. So the settlement row and the finance row end up under different keys whenever this.id and code differ. The fix is to write code into smqh_code, the same value the finance entry uses. Every other free-text value in this statement already goes through SafeSql, so code should too, for consistency. this.time stays unwrapped, as its comment explains.

I should check how code is built above this insert and whether this.id is still used anywhere else in this path, for example an update branch or a later lookup, that would now disagree. Existing rows saved under this.id may need a look too. A test should save a settlement and check that smqh_code equals the code on the matching finance row.